In the update method for low-code records, the local variable holding the result of the update is called `lowCodes`. The name suggests a collection of low codes rather than one updated record. It should be renamed to match what it holds, so the method reads clearly and is easier to maintain.

The method awaits `_lowCodeRecordsManager.UpdateAsync(id, input.Status)` and stores the result in a variable named `lowCodes`. It then maps that result with `ObjectMapper.Map<LowCodeRecords, LowCodeRecordsUpdateResponseDto>` into `response.Data` and sets the status to `Ok`. The mapping's source type is `LowCodeRecords`, so the variable holds a `LowCodeRecords` instance, not a list of low codes. The plural name is misleading, and it probably looks like a copy from a similar method for another entity. I am renaming it to `lowCodeRecords`, which matches the entity type and the manager field.

This is only a local rename. The variable is used in just the assignment and the mapping call, so those two spots change and nothing else does. Behaviour, the response shape and the exception handling all stay the same. No new test is needed. Existing tests for the update endpoint should still pass as they are, and a successful compile confirms the rename is complete.